A 4PX order should build even when the receiver has no country set. The receiver's other details, such as the city, should carry over, and the country should come out as an empty string. An incomplete address should not stop the order from being created.

The JSON.GTA.Logistics.FourPXNew.Order constructor takes a LogisticsOrder2 and maps its Receiver onto the order's own receiver. Existing tests here only cover label output. Nothing pins what happens when Receiver.Country is null, which is a plausible gap in shop data. The mapping probably reads something off the country object, so I need to check whether it guards against null. If it does not, the constructor needs a small null check that leaves Country as string.Empty. An empty string fits better than null because downstream request building likely expects a string.

The test builds an order with Number "SO-38", a CurrentShop with ShopId 3838, and OldLogistics as a LogisticsResult2 with nulls. The receiver has only Name "Ann" and City "Paris". The test asserts that the city comes through as "Paris" and the country is empty. It follows the same style as the nearby fixture tests for DHL and QUATAVIA.